When a rewarded video that AdManager did not show, such as a GDAd video, finishes, the plug-in's rewarded or show-failed event still reaches our state tracker. It gets handled as if it were ours: the last location's event name is handed out again, and its wait time is recorded. That can grant a reward twice or block a location wrongly. Only videos AdManager itself showed should be rewarded, failed or timed out by the tracker. Anyone else's video is left to whoever showed it.

Right now RewardVideoStateManager listens to the plug-in's rewarded, show-failed and closed callbacks unconditionally. RewardedVideoAdRewarded takes currentEventName, marks it closed, clears it, and raises the rewarded event. RewardedVideoAdShowFailed does the same minus the mark. The tracker has no way to tell whether the video behind those callbacks was one it started through ShowRewardVideo. So a video shown elsewhere, for example by GDAd, fires our rewarded event with whatever event name is current (possibly null, or stale). I could key off currentEventName being non-null, but a null location is possibly legitimate, and clearing it in the reward path while the close path still needs it makes that fragile. A separate flag is clearer.

I'll add a private bool that ShowRewardVideo sets. Rewarded and show-failed return early when it is false, and clear it otherwise, so each show produces at most one outcome even if the plug-in sends both. Closed also clears it, but it keeps calling MarkClosed on currentEventName as before. That path still needs a look for foreign videos, since currentEventName is normally null by then. The file header comment should note that foreign videos are rewarded by whoever showed them. Tests should check that a rewarded or failed callback without a prior ShowRewardVideo raises nothing, and that a second rewarded callback after one show is ignored.